In the ULogger modem configuration, the method that builds channel-alarm entries for SMS recipients has two problems. When a logger has no channels, it returns null instead of an empty collection, so callers that iterate or bind to the result can fail. When several alarm entries are generated in a single pass, they all get the same ID, because the free-ID lookup ignores entries created earlier in that pass. Every generated entry should get a distinct ID, and a logger with no channels should simply yield no entries.

The method starts by checking DataUL.Channels.Count. If there are no channels, it returns null. After that it filters the measuring channels that have at least one alarm enabled and walks through their alarms and recipients. For every recipient that is missing from SendOnBeginning or SendOnExpiration, it creates a ChannelAlarmViewModel and adds it to the local collection coll. The ID for that new entry comes from FindFreeChannelAlarmID(ChannelAlarms). ChannelAlarms probably does not contain anything from coll while this loop runs. So each call sees the same set of taken IDs and hands back the same "free" ID, and all entries made in one pass share it.

For the ID problem, the fix is to pass FindFreeChannelAlarmID a collection built from ChannelAlarms joined with coll. That way every entry already generated counts as taken. I could have added each entry to ChannelAlarms straight away, but that changes the bound property in the middle of building, and the caller probably decides what happens to the result. Building a temporary ObservableCollection for each call matches the helper's existing parameter type, and the number of entries is small.

For the empty case, I return an empty ObservableCollection instead of null. The caller probably handles an empty result without special code, though any null checks there are worth a look. Tests should check that two missing recipients, or both the beginning and expiration cases on one alarm, get different IDs that also don't clash with existing ChannelAlarms IDs. They should also check that a logger with zero channels returns an empty, non-null collection.